Many lobby tests open the lobby through a fixture that lives in a class called CardTests3. That numbered name says nothing about what the class covers, which makes the tests harder to read and navigate. Rename it to something descriptive that tells readers it drives card screens by taps, and update every test that uses it.

Each test in this file opens the game with a `using` block on the nested `Lobby` type inside `CardTests3`. The first sends-to-all summary test, the invite-tab friend test and the team page boast test all do this, and then drive the UI with `lobby.Tap`. Tests in other files follow the same pattern, and some also call the static helper `OpenUpgrade` on that class. Sibling classes are going the same way: `CardTests9` is becoming `CardHandLabelTests`. So the plan is a pure rename of `CardTests3` to `CardTapTests`. I won't move `Lobby` out into a separate shared fixture, because that would be a bigger, separate refactor.

In this file only the type references change. The `Lobby` constructor, the disposal behaviour of the `using` block, and the test bodies such as the `Player.NoExceptions` blocks and account setup all stay as they are. Every caller across the project has to switch at the same moment, including ones that pass a login-JSON tweak to the constructor or call `OpenUpgrade`. Otherwise the build breaks. No new test is needed. A clean build plus unchanged test results is what shows the rename is complete.